The veltevex801 report builder no longer compiles against the iTextSharp 4 library the project now uses. Its calls for form-field positions, the black, red and blue colour constants, and the simple-column layout are written for a different iTextSharp API. It also still expects the old mark type from the report's mark list, which now returns terminal data records. The builder should compile again and produce the same PDFs as before: logos, alarm images, charts, data tables and text blocks in the same template field areas, with the same fonts, colours and mark lines.

Today this builder reads each template field's location as `form.GetFieldPositions(name)[0].page` and `[0].position`, which treats the result as a list of objects with page and rectangle members. It does this for the logo, alarm, chart and chart1 image fields, for the table-drawing helpers that take a `key`, and for the text helper that takes a `textName`. Fonts are built with `BaseColor.BLACK`, `RED` and `BLUE`. The text helper builds a `Rectangle` and passes it to `ct.SetSimpleColumn(rect)`. Marks come back as `List<Mark>`, and the file imports `TempManage.FDA_DB`.

In the iTextSharp 4 API, `GetFieldPositions` returns a flat `float[]` with five numbers per widget: page, llx, lly, urx, ury. The colour constants are spelled `Black`, `Red` and `Blue`, and the column call I need takes four coordinates. `_Report.GetMarkList()` now returns `List<TerminalData>`. None of the current forms compile against that.

There are about a dozen position lookups in this file and more in the other builder. I don't want to write `(int)p[0]` and `new Rectangle(p[1], p[2], p[3], p[4])` inline at every site, because an off-by-one index in one place would quietly misplace an image. I'll put two small extension methods on `float[]`, one returning the page and one returning the rectangle, in a shared static class in `TempManage.Builder`. Each call site then keeps the shape it has now, and both builders share one definition of the layout. The same class can carry a page-by-page `AddDocument` for `PdfCopy`, since merging needs the same kind of adaptation. For colours I'll just rename the constants. For the column I'll pass the four values `x, y2, x2, y` that already make up the rectangle, in the same order. The local `rect` in the text helper then becomes unused. I can drop it or leave it, and it has no effect either way.

The helpers read only the first widget, which matches the old `[0]` behaviour for fields that appear more than once. The page comes back as a float and is cast to int, which is fine for whole page numbers. If a field is missing from a template, the lookup probably returns null, and the helper will throw just as the old indexing did. Each of these blocks already sits inside a `try`, so the outcome doesn't change. For marks, I have to confirm that `TerminalData` exposes `CreateTime`, `Temperature` and `Humidity` with types that `_AppServer.GetDateTime`, `GetShowStringTemperature` and `GetStringHumidity` accept. The mark lines depend on all three.

Elsewhere, the other builder needs the same position, colour and mark-type updates. Its `GetShowStringTemperatureHumidity` call for MKT also gains an explicit `double.NaN` humidity argument. Before I remove the `TempManage.FDA_DB` using here, I need to check that nothing else in this file still relies on it. The only thing I saw from that namespace was `Mark`. I should also search the project for any other `[0].page` or uppercase colour usages.

For tests, a unit test on the extension methods should pin the index mapping. An array like {2, 10, 20, 110, 220} should give page 2 and a rectangle with Left 10, Bottom 20, Right 110 and Top 220. Beyond that, I'd generate a veltevex801 report from a real template with a logo, an alarm image, two charts and a few marks. Then I'd check that the images land inside their field boxes on the right pages, the data tables and text blocks fill their fields, the first mark line reads "1." followed by time, temperature and humidity, and an empty mark list produces "N/A".